Three behaviours in the web tests are not pinned down. An account whose password is cleared and flagged for change should open only with an empty password, which forces the change; any other password must be refused. An administrator who picks another user in the settings list and saves should store that user's own values, not carry over values from the user the page was opened for. The once-only notification test should also work when its Users element is empty, not only when it is marked all. Each of these needs a regression test.

The password test clears supervisor's Password, sets ChangePassword = 1, and checks only that an empty password leads to ChangePassword.aspx. It never checks that a wrong, non-empty password is refused for such an account. I add a login with "any-pw-1" on a fresh Site before the empty-password login and assert the page contains the Failed text. A fresh Site keeps the failed attempt from sharing a session with the successful login that follows.

UserSettingsAreSaved covers only an administrator saving the settings of the user in the query string. The risky case is the manage view (action=manage), where the administrator picks a different user in ddlUsers. The save may then write values loaded for the first user, or defaults, over the picked user's row. Comparing GridRowCount would not catch that, because it is the field being posted. So I create a second TestUser, "settingsuser", and give it the DateFormat 'DD.MM.YYYY' in the database. Then I post the ddlUsers selection and save with TextBoxGridItemsCount set to 20, using whole: true so every other field on the form goes back unchanged. Finally I assert that DateFormat is still 'DD.MM.YYYY'. If the page mixes up the two users, the date format is the field that shows it. Both TestUser instances sit in using blocks, so cleanup covers the second account.

For the notification test I change the fixture from Users all="true" to an empty Users element. I still need to look at how the notification reader treats an empty Users element. The rest of the test probably expects the notification to appear once for admin, so an empty element has to mean everyone for the test to keep passing. If the reader treats it differently, the test will fail, and that tells me the reader needs attention.